Closing the task manager window can run its close handling more than once for the same close, so the save-events prompt may appear again even though the user has already answered it. Choosing to keep the window open must still bring the prompt back on the next close. When control passes to the event window, closing it should also run its own close handling.

Today TaskManagerForm_Closing stays subscribed for the whole close. If HomeAssistantMainForm exists, control goes to it. Otherwise the handler calls ApplicationModel.SaveEvents(true) and sets e.Cancel when the result is SaveCloseResult.CloseCanceled. Because nothing stops the handler from being entered again while the same close is still going through, the prompt can probably fire twice. I'll unsubscribe the handler as soon as it commits to handling a close that isn't already cancelled. That keeps it to at most one run per close without a re-entrancy flag that would need resetting on every path. The catch is that every path that leaves the form open has to subscribe it again. Right now the only such path I can see is CloseCanceled, and I need to check the rest of the handler for others.

In the method that runs when HomeAssistantMainForm is present, I'll attach HomeAssistantMainForm_Closing so that window gets its own close handling once it owns the application. I still need to confirm nothing else subscribes it, or it would run twice. Tests should check three things: cancelling the prompt and closing again shows it exactly once more; confirming shows it only once; and closing the event window after the handoff invokes its handler.